When the PBX connection drops and the user is logged out, the toolbar's dial box still offers the recently dialled numbers. On logout, the dial box should be disabled and its history list cleared, so one session's numbers are not shown afterwards.

The Outlook 2007 toolbar keeps the numbers dialled through CA_exp_CallComboBox in its list. After a call to 5550106 the fixture's "toolbar" output includes list="5550106. Nothing probably clears that list when the session ends, so it stays visible after a logout. The fix likely belongs where the toolbar reacts to the logged-out state: it should clear the combo's items and also disable the control. Which other files need changing still needs a look.

The test dials, waits for the entry to appear, hangs up, pauses, then stops the PBX to force the logout. It uses Eventually with a regex that requires both enabled=false and list="" on CA_exp_CallComboBox, because the logout is not instant. The finally block has to restart the PBX, rewrite the "pw201" settings and restart Outlook. Otherwise a failure would leave later tests without a connection.